The player's event delegates, OnInit through OnClick, each carry a type-library "hidden" flag next to ComVisible(false). The doc comment says this hides them in the type library. Since ComVisible(false) already keeps them out of anything exported to COM, the flag does nothing useful and the comment overstates it. The attributes also appear in a mixed order from one delegate to the next. I want each delegate to carry only the attribute that matters, so the declarations read the same and nobody copies the flag thinking it is needed. Subscriber behaviour and delegate signatures must not change.

Today every delegate in BVXPLAYERLib is declared with both TypeLibTypeAttribute(16) and ComVisibleAttribute(false): OnInit, OnPlay, OnPlayEnd, OnDownloadBegin, OnDownloadEnd, OnCustomEvent and OnClick. The order of the two attributes varies. On OnPlayEnd and OnClick, ComVisible comes first. The summary on the OnInit delegate explains the 16 as marking the delegates hidden in the type library. These delegates are only ever meant for managed subscribers, and ComVisible(false) already keeps them out of any export. So the hidden flag describes a type-library entry that is never produced. It is noise, and the comment gives it a weight it does not have.

I will drop TypeLibTypeAttribute from every delegate and keep ComVisible(false) as the single attribute. I will also reword the OnInit summary so it no longer mentions TypeLibType 16 and only explains ComVisible. Another option is to keep the flag everywhere and just put the attributes in the same order. That would still leave a flag with no purpose and a comment defending it, so I prefer removing it. I am not touching the hidden flag on the IBVXPlayerEvents_Event interface. That interface is what the runtime routes through IBVXPlayerEvents_EventProvider. The flag there belongs with the ComEventInterface pattern and stays as is.

The edge case to watch is OnCustomEvent. Its string parameter carries MarshalAs BStr, and the comment requires that to match the one on OnCustomEvent. Only the attribute on the type goes away. The parameter attribute, the delegate names and the signatures all stay as they are, so the event interface that uses these delegate types is unaffected. I should probably also look at whether any other code or documentation in the project points to the delegates' TypeLibType flag, and update it if it does.

A test should use reflection on each of the seven delegate types. It should check that ComVisibleAttribute is present and false, and that no TypeLibTypeAttribute is present. A second check should confirm that IBVXPlayerEvents_Event still has the FHidden flag. A third should confirm that the OnCustomEvent parameter still marshals as BStr. A quick subscribe and unsubscribe through BVXPlayer's events would confirm that handlers still attach.